Before an update runs, the updater checks whether other users or applications are connected to the database, and it reports download progress for the main update package and for individual files. This behaviour needs to be brought into line with the reworked update flow. The updater must still ignore its own connection when counting connected users, and it must still show a completed state when a download finishes.

Right now this file calls GetConnectedUsersAndApplications(true, false) in two places: the software-update path and the second path near the per-file download grid. Both log "except AutoUpdate" and then branch on connectedUsers.Rows.Count > 0. Both callers pass the same two flags, so the flags are not really a choice. The helper is being reduced to a single behaviour, and both call sites will use it with no arguments. I need to check that the helper's new body still leaves out the updater's own connection. If it doesn't, Rows.Count will never be zero and every update will stop at this check. Probably the table it returns is the one the new connected-user form binds to, with its Retry and Abort buttons, so the columns must still make sense to a reader.

SetDownloadProgressBar and SetTPDownloadProgressBar each gain a third parameter. The completion calls ("Update package downloaded", "File downloaded") have nothing useful to pass, so they pass null. Both helpers therefore have to accept null without throwing and still set the bar to 100 with the given text. Any other callers of these two helpers elsewhere in the class need the same change. A test should cover three things: the connected-user check returns no rows when only the updater itself is connected, both completion calls run with null, and the UI ends at 100.